The research/codex screen does not build: it compares artifact, character and terrain entries against status names that the research status enum does not define. The collected and researched marks should work again, meaning an entry that has been found shows as collected and one that has been researched shows as researched. The rules for each page should stay exactly as they are now.

Right now the cell setup and the character and terrain pages compare `ra.status`, `characters[index].status` and `terrains[index].status` with `ResearchArtifactsBase.Status.UNKNOWN`, `COLLECTED` and `RESEARCHED`. The enum's members are now `None`, `Found` and `Researched`, so those references are probably what breaks the build. The fix is to point each comparison at the matching new member and keep the operator as it is. Artifact cells stay at `>= Found` and `>= Researched`. The character page stays at `> None` and `> Found`. Terrain keeps its collected mark always on and shows researched at `> Found`. I am not adding a helper such as `IsCollected()`, because the existing comments already describe these checks as order comparisons. The smallest safe step is a straight rename, not a change to how they are written.

The edge case is ordering. Every check uses `>` or `>=`, so the renamed enum still has to declare `None`, then `Found`, then `Researched`, in that order. If any other value sits between them or after them, I need to check how it falls. The same kind of mismatch shows up elsewhere, with `SaveManager.Mode` and `EResourceType.Normal`, and those places get the same alignment. A test should set up an entry in each status and confirm the collected and researched marks on artifact, character and terrain pages.